Several game-scene behaviours are wrong and nothing in the tests catches them. After a level is won, playing another card still seems to change the score, although the saved six actions should stand. Reloading the game scene after a card has been played can leave a stale "arrow" on screen. The intro picture should come first on every level; on level one only, the four help boxes should follow and stay until clicked. Later levels show neither.

The game tests already cover the red failure message and the saved high score after success, but they stop there. I want to pin down three things. First, after the failure message, playing "Industria", reloading "Game" and running one frame must show no "arrow". That suggests state from the previous session survives the reload, probably something static or held by a persistent object that is not reset. Second, once Environment.succeed is set and the score is saved with six actions, playing "Agricultura" must leave user.currentScore.actions at 6. Card play probably needs to stop once the level is over, not just have the count fixed up later.

Third, a new test for the intro flow. On Level(0), clicking "Pantalla_00" should hide the picture and show all four help boxes. Clicking the down-right box should dismiss all of them together, not one at a time. On Level(1), clicking "Pantalla_01" should leave no boxes and no picture. This checks that the help depends on the level and that one click closes the whole set. Related menu work goes with this: labels must follow the language after screens have been visited, and deleting a profile must keep the right user selected. UserProfiles.OnEnable now calls base.OnEnable, so that section probably refreshes the same way the others do.